Code in the related-items services calls a helper that reads the logins out of a person field's value, but no such helper exists, so the project does not build. It needs to return each login named in the value so callers can ensure those users.

Callers in this namespace expect a static helper that takes an SPFieldUser and its raw string value and returns the logins, which each caller then ensures on its own. Nothing defines it, so I am writing it to match how those callers use it. A person value comes in one of two shapes: plain "login;login", or the lookup form "id;#login;#id;#login". I split on both ";#" and ";" with empty entries removed, trimming each piece. I drop pieces that are empty or made only of digits, which removes the ids. A null value gives an empty sequence.

The field argument goes unused for now. I keep it in the signature because that is what callers pass. A login made only of digits would be dropped too, which is a limit worth noting. Tests should cover both shapes, null or empty input, and stray whitespace around entries.